When I cancel the status update window and confirm that I want to discard my draft, I am asked the same discard question a second time before the window closes. I should be asked only once, and the window should then close with a cancelled result.

The cancel handler near the top calls CheckClosing, and if the user agrees to discard, it sets DialogResult to Cancel and calls Close(). That close then runs the form-closing handler. There the only skip condition is DialogResult being OK, which is meant for the successful-post case. Because the result is Cancel, CheckClosing runs again and the user sees the discard prompt twice. I could set DialogResult to OK to get past that check, but that would report a cancelled dialog as a successful post to the caller. I'll add a private _closeConfirmed field instead. The cancel path sets it after the user agrees, and the closing handler also skips the question when it is true.

If the user declines in the cancel path, the field stays false, so nothing changes for that case. Closing from the title bar or any other route that has not already set DialogResult to OK still asks once. The field is never reset, but once it is set the form is already closing, so that seems fine. A test should check three things: cancel-and-confirm prompts exactly once and ends with DialogResult.Cancel, declining keeps the form open, and a normal close still prompts once.